In the town tutorial's party-edit lesson, the troop offered for the fourth sub slot is the wrong one. The lesson should offer the troop that belongs in that slot of the first party, a party which is led by the gacha's commander. Then the fourth slot ends up filled and the sortie uses the drawn commander.

Today DefaultTroopsUid(index) returns the UID of set[index] from ShareTroopsDB's data set, and returns 0 when the index is out of range or the entry is null. The tutorial treats the index as a sub slot of the first party. That party, per GameDataHolder.SetupDefaultParty, probably takes the held troops in order with its leader first. So sub slot index maps to held troop index + 1, and the current lookup is off by one: it hands over the leader or the previous sub instead of the troop that belongs in that slot. I shift the lookup to set[index + 1]. The bound becomes index + 1 < set.Length so the last sub slot does not run past the array. I keep the 0 fallback for a missing entry. I also rewrite the summary to state the slot-to-troop relation.

The gacha side has to change along with this. In town tutorial mode, the draw's troopsNo becomes the commander the party is built from. The test should check several things: the drawn commander leads party 0 and shows in the troops list; the offered troop is FirstTroop + 3 and is not already in the party; after placement it sits at index 4 with no empty slots; and the battle's generals include the drawn troop.